Find RIMD (read/insert/modify/delete) on a procedure misses record operations it should report. A procedure that calls FindSet and then ModifyAll with run-trigger true ought to come back with a Read and a Modify on that table. It also ought to follow the table trigger that the modify runs, so the Insert done inside that table's OnModify shows up too, attributed to the trigger. Without this, impact analysis on record-heavy code undercounts what a procedure touches. I want these operations reported, plus a test on a small two-object workspace that locks the behaviour in.

The graph translator already keeps a node per table manipulation dispatch, keyed by table, manipulation and run-trigger value (True, False or Maybe). It has nothing for reads or renames, though. I also need to check how record method calls on a local record variable get linked to those dispatch nodes, because FindSet and ModifyAll with an explicit run-trigger argument don't seem to reach them. My plan is to keep a per-table read node and rename node next to tableManipulations. Then a record method call can resolve by name: the read methods (Get, Find, FindFirst, FindLast, FindSet, Count, IsEmpty, Next) go to the read node, Rename goes to the rename node, and Insert/Modify/ModifyAll/Delete/DeleteAll/Truncate go to a manipulation dispatch.

The main trap is where the run-trigger argument sits. For Insert, Modify and Delete it is the first argument, but for ModifyAll it is the third, after the field and the value. Truncate runs no trigger at all. A missing or literal-false argument maps to False, a literal true maps to True, and anything else maps to Maybe. In the other direction, a table's OnInsert, OnModify and OnDelete triggers should be reachable only from the True and Maybe dispatches of their manipulation, and OnRename only from the rename node. Following triggers from False dispatches would over-report.

For the test, I'll let loadAsync take extra AL that gets written beside Hello.al. The extra source has a table Tally whose OnModify inserts a Greeting, and a codeunit Counter.Bump that calls FindSet and then ModifyAll(Code, 'X', true). The test should pin exactly three items: Read Tally and Modify Tally attributed to Bump, and Insert Greeting attributed to the Tally OnModify trigger, each with a single procedural.